The scene-building code for items, windows and interactables repeats itself in ways that make it hard to read and easy to get wrong. Placing slot grids and buttons works one way for scene windows and another for prefab windows, with near-identical helpers for each. The boat window sets a slot position only to overwrite it at once. Giving an interactable a message to send takes repeated lookups of its WorldInteractable on every such thing. HostConsole finds item icons with the same query in two places. I want one consistent way to do each of these. The built scene and its behaviour should stay the same.

Today `Slots` takes a `y` and always builds the rect as 880, y, 380, 84. That fits the inventory, loot and merchant windows, whose slot grids sit at x 880. The boat window needs x 20, so it calls `Slots(..., 60)` and then overwrites `position.pixelInset` with `new Rect(20, 60, 380, 84)`. The crafting window, which is built as a prefab, has its own `PrefabSlots` with x 380 hardcoded. That helper is the same as `Slots` except that it uses `Prefab<ItemContainerGUI>` and returns nothing. `PrefabButton` likewise duplicates button setup for three crafting buttons.

The root issue is that the x coordinate is baked into each helper, so every new layout breeds a new helper or a patch-up afterwards. I'll make `Slots` take a whole `Rect` and let callers pass it. The boat window then passes its rect directly. Inventory, loot and merchant pass the same 880-based rects they got before. Crafting passes rects at x 380 with y 200 and 300, which keeps its layout.

What I still need to be sure of is whether `Make<ItemContainerGUI>` works when the window is part of a prefab, since `PrefabSlots` used `Prefab<>` instead. My understanding is that `Make` only parents the new object under the given transform. If so, the slots end up inside the crafting prefab either way, but I should check that before relying on it. I'll note that case in a comment on `Slots`. For the buttons I'll use the existing `OldButton<GUIButton>(name, parent, text, rect)` and pass the name as the text, which matches what `PrefabButton` did by setting `text.text = name`. I should also confirm that `OldButton` sets `ignoreTransformPosition` as `PrefabButton` did. Once nothing calls `PrefabSlots` or `PrefabButton`, I delete both.

For interactables, the workbench, wreck and shelf each fetch their `WorldInteractable` twice to set `sendMessage` and `message`. I'll add an optional `message` parameter, null by default, to both `Interactable` overloads. The non-generic one sets the two fields only when a message is given. A null default keeps every other caller, such as the merchant, unchanged, with `sendMessage` left at whatever the component defaults to. Passing "Toggle", "Repair" and "PlaceItem" reproduces the current setup. Setting the message inside `Interactable`, before `AddComponent<T>` rather than after, should not matter, since both are plain field assignments.

There are smaller cleanups too. The crate's `PlaceOnClick` gets held in a local instead of being fetched with `GetComponent` three times. The item reference table is built with `Select(...).ToArray()` in place of a manual list. The file already uses LINQ `Select` for the strongbox contents, so no new import is needed. In `HostConsole`, `Click` and `Hover` both run the same `FindObjectsOfType<ItemIcon>` query, matching a drawn icon by item name or title, so I'll pull it into a private `Icon(name)` helper.

To test this, I'd build the scene and check the pixel insets: every slot grid keeps its rect, and the boat slots are at 20, 60. The crafting buttons should carry text equal to their names, and the three message-sending interactables should have `sendMessage` true with their messages. The merchant should not get a message. The Item Reference Table should list every item. Console clicking and hovering an icon by title should still work.